The web view's left and right margins are wrong whenever the screen's pixel width differs from the Root UI width. The side gaps come out too narrow or too wide next to the UI. The margins should line up with the centered UI at any resolution.

Right now `marginLR` is `(640 - Root.width)/2`, which is a gap measured in UI units. `SetMargins` probably expects pixels, because the top margin from `Titlebar.bottomAnchor.absolute` is already multiplied by `scale`, and `scale` is `Screen.width/Root.width`. So the side gaps only come out right when the screen width equals the Root width. On any other screen they are off by the same factor `scale`.

The fix is to multiply the side margin by `scale` before `Mathf.RoundToInt`, the same way the top margin is done. The comment should say the 20-unit example is in UI units and gets scaled to pixels. Edge cases: if Root.width is 640 or more, the margin is zero or negative. That is no different from before, and the code does not guard against it. A test should check that with a Root width of 600 on a screen twice that width, each side gets 40 pixels.